The input-control wrappers in SelroLia.Dialogs name their native storage cells, the button subscriber and the additional-button click handler with letter-suffixed or numbered names. Readers cannot tell what a cell holds or which release helper it pairs with. Every event accessor casts its storage to one of these names before handing it to a Module1 release helper. A wrong pairing is hard to spot in review. The types, the subscriber and the handler should be named after the events and roles they serve. Behaviour must stay exactly as it is, so the interop code can be read and kept up with less guesswork.

Today each event accessor here (ChangesReverted, ChangesApplied, AdditionalButtonClicked, AutocompleteFilling, TextChanged, ExplodedStringChanged, FullPathChanged) calls AddEventHandler with two lambdas. One builds the managed event args from the native event pointer. The other casts the storage cell to a struct type and passes it to a Module1 release helper. Those structs are called PointerCellAB, PointerCellAG and PointerCellAA. The names are unclear and say nothing about what they store. The button subscriber field is typed Subscriber_InputControlBase2, and the handler that forwards an index to GetAdditionalButton(e.Value).OnClick() is called OnClickHandler. From these names alone, nobody can check that the IntEvent release helper really gets the int-event cell.

I want descriptive names that follow the pattern of the helpers themselves. ReleaseBaseEventStorage takes a BaseEventCell. ReleaseIntEventStorage takes an IntEventCell. ReleaseAutocompleteFillingStorage takes an AutocompleteFillingEventCell. The subscriber becomes Subscriber_InputControlBase, and the handler becomes OnAdditionalButtonClicked, matching the event it serves. I'm renaming at the type definitions and following every use. The other approach would be aliases or wrapper types around the old names. That would leave two names for one layout in an unsafe interop layer, which is the kind of confusion this work is meant to remove.

The rename has to be consistent everywhere. In Module1, ReleaseBaseEventStorage, PassThroughBaseEventStorage and MoveBaseEventStorage all take the base-event cell and need the new name. The ContextMenuClicked, LockedChanged and FocusChanged release helpers get matching names. So do the ActiveChanged and CheckedChanged cells, and the cell passed to ConvertControlLockBehaviorToNative. The button, checkbox and window wrappers carry the same ReleaseBaseEventStorage casts and must switch too. Any remaining use of an old name should fail to compile, which helps catch the ones I miss. I'll rebuild and search for the old identifiers to be sure.

One spot is not a plain type rename. EnsureButtonsSubscriber-style code passes the literal "Subscriber_InputControlBase2" to Module1.NewSubscriber, and the compiler does not check that string. If NewSubscriber resolves its argument by name, the new string "Subscriber_InputControlBase" must match whatever it looks up. That probably means a registration or mapping elsewhere, and it still needs a look. A mismatch there would only show up at runtime, the first time buttons are subscribed. Likewise, any place that wires OnClickHandler as a delegate must be updated. The SubscribeInputControlBase path probably references it, so I'll check it.

Behaviour should not move. The lambdas still build the same BaseEventArgs, IntEventArgs and AutocompleteFillingEventArgs from the same native pointers. The release helpers still read the first pointer-sized slot and free the GCHandle only when it is non-null. The subscriber is still created lazily, only while _buttonsSubscriber is null. Since the cells are reinterpreted through void** and long*, renaming the struct must not change its layout or size. I'll only rename and leave the fields alone.

A test should confirm that subscribing and unsubscribing each of these events still reaches the right release helper without crashing. It should also check that pressing an additional button raises AdditionalButtonClicked and routes to that button's Click by index. Finally, creating the buttons subscriber should succeed with the new name string, so a missed registration is caught rather than surfacing in the field.